Field names in the meteorite follower script do not match the naming convention that the rest of the codebase uses. There, a prefix tells the type: b for bool, f for float, i for int. Here the follow flag is a bool but has the f prefix, and the stored mass is a float but has the i prefix. The boss controller has the same kind of mismatch. Anyone reading these scripts gets the wrong idea about what a field holds. The names should match their types. Behaviour must not change at all.

In MeteoritoFollow, `fFollow` is a bool. It controls whether FixedUpdate moves the meteorite toward the robot. It is set in Start from renderer visibility, turned on and off in OnBecameVisible and OnBecameInvisible, cleared in DejarDeSeguir, and set again by the VolverASeguir coroutine after one second. `iMass` is a float. OnEnable sets it to 1.0f, and isSmall and the collision handler use it to put `rbFisica.mass` back when the robot is not big. Both prefixes are wrong for their types. They break the convention the project leans on, where a name like `bRobotBig` or `fSpeed` tells the reader the type at a glance.

The fix is a plain rename: `fFollow` becomes `bFollow` and `iMass` becomes `fMass`. I am not changing any logic, or the string-based StopCoroutine and StartCoroutine calls on "VolverASeguir". Those use the method name, which stays the same. Both fields are private, so within this class the rename only has to cover every read and write. If I miss one, the compiler will catch it.

There is one risk outside this file. FinalBossRound3Control has its own `public static bool fFollow`, and the teleporter script writes to it. I am renaming that one to `bFollow` in the same pass. I am also fixing its other mismatches, such as `iIntervaloTiempo` and `fTocado`, and updating the comments that mention them. Because that static field is public, I have to search the project for every reference, including the teleporter, or the build breaks. Unity serialization is not a concern, since these fields are private or static and are not serialized. No new test is needed beyond confirming that the project compiles. The existing behaviour should also still hold: the meteorite stops following when it goes off-screen and starts again one second after DejarDeSeguir.